Building or changing an expression wrapper through Optimize, FinalOptimize, loading from a stream, or ReplaceVar leaves it unready to evaluate. Calc can return wrong results until the caller also resets the calculation state by hand. Each of these operations should return or leave an expression that is ready to evaluate. Callers should not need an extra step that is easy to forget.

Four paths each build a new main program and new n_vars, s_vars and o_vars tables, then assign them to the result or to this. Three of them are the two optimize methods and the routine that assembles a wrapper, probably the loader. The fourth is the in-place variable replacement. None of them rebuilds the cached calculation state afterward. The tests make this visible: after ReplaceVar and after Load they call ResetCalc explicitly before Calc, and the optimize paths are never evaluated in tests at all. Calc probably depends on state derived from the program and variable arrays, so a stale or missing cache gives wrong values or fails.

I prefer calling ResetCalc at the end of each of these operations, after ClampLists where it runs. The other option, lazily checking in Calc whether a reset is needed, would add a cost to every evaluation. In the two optimize methods the reset belongs inside the same branch that builds the new program. Then I can drop the manual ResetCalc calls from the tests. I also want to add assertions that Calc on Optimize and FinalOptimize results gives correct sums, including the case where FinalOptimize nulls out y.